The attachment code still compares form field data types and business types against bare numbers such as 88 and 89. Readers cannot tell what these mean, and the code drifts from the shared definitions the rest of the solution is starting to use. The comment next to the folder/type lookup also has the two columns backwards, which invites a wrong "fix". The numeric codes should read as named, shared values and the comment should match the code, with no change to which ids are read or how attachments are cloned.

In the clone path, the code looks up the table name for the entity. It then runs one scalar query that joins col1 and col2 with '_' and splits the result. If col2.DataType is 88, folderId comes from the second part, which is col2's value, and typeId comes from the first part. Otherwise the two are swapped. So the type 88 column holds the folder id and the type 86 column holds the type id. The current comment says the reverse. I'll correct the comment to match what the code actually does, and I won't touch the split logic, since that logic is what production depends on.

The literal 88 appears twice in that ternary. I'll replace both with the shared form-field data type value for folders, probably FormFieldDataType.FolderType. The hard-coded 89 passed to the inner CloneAttachment overload is the post-file business type, so that becomes BizTypes.POST_FILE. I'll add a using for EVTARIA.BPMN.COMMON, which is where I expect those enums to live; that still needs a check. The casts to int keep the comparisons and the call signatures unchanged. Other places are doing the same thing with their own literals: notice attachments use 103, the online count uses 3, and the chat frame terminator is 0x0c. This file should follow the same pattern rather than keep private constants.

The only real risk is an enum member whose value is not exactly 88 or 89. A test should pin those two values. It should also run the folder/type resolution with col2 of type 88 and with col2 of type 86, and confirm that folderId and typeId land as before.